The persistence mapping code refers to framework types through unqualified `System.` paths, such as `System.Data.DataRow` in the `FullMap`/`FullMap1` overloads. If any namespace segment or type named `System` comes into scope, these references may bind to the wrong thing and stop compiling. They should resolve unambiguously to the framework types.

Right now the `FullMap1` and `FullMap` extension overloads for `StammImageItem` take a `System.Data.DataRow` parameter and wrap it in a `NullableDataRowReader`. The name `System` is looked up relative to the enclosing namespace, `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.Images`. A nearer `System` namespace or type somewhere in that chain would shadow the framework one, and the parameter type would fail to resolve or resolve to something else.

The robust fix is to qualify these references as `global::System.Data.DataRow`, which always roots at the global namespace. I prefer that over renaming whatever might clash, because the same pattern appears across the sibling mappers for the dictionary and document entities and in the repositories' `using` directives and `Guid` parameters. All of those need the same treatment, so I am applying it consistently rather than just here. Behaviour is otherwise unchanged: both overloads still delegate to the reader-based `FullMap1`/`FullMap` mappers. A build check is the main test. Ideally I would add a compile check that introduces a conflicting `System` namespace inside the project's namespace tree and confirms everything still resolves.